The creature upgrade screen asks for the player's owned upgrade level in several places: slot selection, the info view, the barrack's running job, the creature list, the detail refresh and the coroutine that waits for a level change. Every one of these calls passes the upgrade category as a bare numeric cast of zero. A reader cannot tell which category that is without looking up the enum, and the number would silently point somewhere else if the enum were ever reordered. I want every lookup on this screen to name its category, with behaviour left exactly as it is today.

Every call in CreatureUpgradeUI that reads an owned level goes through GameMgr.PcOwn.GetUpgradeLv, and each passes the category as (UpgradeType)0. The comment above the first call explains that zero is the category used for every lookup on this screen, but it never says which one. The class is about creatures. The state machine has a Creature state, and the values come from creature object table entries. So zero is almost certainly meant to be the creature upgrade category. The code just never says so.

The problem is readability, plus some fragility. A magic cast hides intent. It also ties the code to the enum's numeric layout rather than to its meaning. If someone inserts a member ahead of the creature category, all six call sites quietly start reading a different upgrade track, and nothing fails to compile. Using the named member fixes both issues.

Before I swap anything in, I need to confirm in the UpgradeType declaration that the creature member really is the one with value 0. The goal is no change in behaviour, and that holds only if UpgradeType.Creature currently resolves to the same value the cast produces. If the creature member turns out to have some other value, then the screen has been reading a different category all along. That would be a real bug to raise on its own, not one to fold into a rename. Assuming the value matches, the compiled calls stay the same.

I thought about adding a private constant or a small helper such as GetCreatureLv(tid) so the category is written in one place only. That would be tidy. But it adds a new member for what is really just naming, and the enum member already gives the single meaning I want. Replacing the cast directly keeps each call obvious where it is read, and it keeps the change purely mechanical. I will update the explanatory comment to name the category instead of the number, and keep its point that this one category serves every lookup on the screen.

There are six sites. Two are the selection handlers that fill m_SelectObject._Lv. One is the barrack job branch, which computes the running job's cost from its own TID plus owned level plus one. One is the list builder, which filters by the player's race and fetches the next level's stat row. One is the detail refresh, which uses TID plus owned level. The last is coRefreshNewLvObject, which spins until the owned level differs from prevLv. I must not touch the level arithmetic around these calls. The list and the job use plus one, while the detail view uses the current level, and that difference is deliberate. The same applies to the byte-to-ushort widening in the coroutine comparison. I should also search this file for any remaining (UpgradeType) cast so none is missed. Other files may contain the same pattern, but they fall outside this task.

Since nothing should change at runtime, the most useful check is a test that UpgradeType.Creature equals 0. That pins the assumption this rename relies on and would catch a reordering later. Beyond that, I will do a manual pass on the screen. Selecting a creature should show the same level as before. The list should show next-level stats, and a running barrack job should show its cost. After an upgrade completes, the coroutine should exit and refresh the view.